Starting a bonus stage from the map costs the player a life, the same as a normal level. Bonus stages should be free to enter, like three-star levels and play with unlimited lives, so that players are not penalised for trying the bonus content.

Today StartPlaying activates any preselected spell and then takes a life unless the level is free to play or unlimited lives are in effect, either purchased or temporary. Nothing in that condition looks at whether the current scene is a bonus stage. GameManager already carries isEndlessLevel, which is true when a bonus stage is entered through the parkour selector, so I can add one more negation to the same guard. That fits better than setting isFreeToPlayLevel for bonus stages, since that flag probably means "three stars earned" and other code may read it. I also update the summary comment to match.

The existing test should go through a bonus stage after unlimited lives are switched off. It should still pick a spell there, so that the fire ammo is used up while CURRENTLIFE stays at 4. The test harness builds a score bar for every level scene, so the bonus-stage scene probably needs to skip it. A bonus stage has no star times to mark.